In the method that sends a message through `App.DataService.CreateMessage`, the returned message sits in a one-letter variable `m`. That makes the null check and the later "messageId" step harder to read. Give it a descriptive name, with behaviour left exactly as it is.

Right now the method builds a message with its `MessageData` and a `Sent` timestamp, awaits `App.DataService.CreateMessage`, and stores the result in `m`. If `m` is null it returns it straight away. Otherwise it adds a `MessageData` entry named "messageId" holding `m.Id.ToString()` and returns `m`. The comment explains that the id only exists once the server has created the message. A name like `m` hides that this is the server's copy, not the local `message` built just above, and the two are easy to mix up.

I'll rename it to `createdMessage` and change nothing else. The null check, the early return of null, the order of adding the id entry, and the return value all stay the same. The variable is local, so no other code has to change. Existing tests should pass unchanged. If there is a test, it should confirm that a null result is passed back and that a non-null result carries a "messageId" entry matching its `Id`.